Two private helpers in the main form that collect the data grid's column display orders and widths are misspelled: "Colums" instead of "Columns". The typo makes the code harder to search and read. Rename them to the correct spelling. Saved project settings must keep exactly the same keys and contents, so existing project files still load as before.

GetGridColumsOrders and GetGridColumsWidths each walk dataGridView.Columns and build a Dictionary<string, int>. The settings-save routine passes each result through Common.Enums.SerializeObject and stores it under the XML keys "ColumnsOrders" and "ColumnsWidths". Those XML keys are already spelled correctly. Only the method names carry the typo, so this is a rename. I'm correcting both declarations and their two call sites in the save routine. I'm leaving the string keys, the dictionary contents and the serialization untouched, so files written before and after the rename match and older project files keep loading.

Both methods are private, so nothing outside this class can call them by name. I still need to search the rest of the class for other calls, such as a load or reset path, and update any I find so the build doesn't break. Reflection or string-based lookups of these names seem unlikely, but the same search will show them. I'm not renaming other identifiers in passing, to keep this change focused. There is no behaviour change to test. A clean build plus a save-and-reload of a project, confirming column order and widths come back, is enough to confirm nothing shifted.